Some names in MazeControl don't say what they hold. The variable passed to each bubble is called `spots`, but it is the single nearest corner object. The progress counter is called `GetActivePoints`, which hides what it counts. Clearer names would make the maze logic easier to follow and maintain, with behaviour unchanged.

In the bubble setup loop, Maths.GetNearObject returns one GameObject, the one nearest to bubbleChild among the cornersParent children. The result is then stored in `spots`, and the plural suggests a collection. Renaming it to `nearCorner` says exactly what SetBubble receives. In the progress update, currentProgress comes from GetActivePoints, a count over pointsParent's children. That value feeds progressPercent and the win check, so it is the player's collected progress. "Active" reads like a state flag and not a score, so I'll call it GetCollectedPoints. Its loop body I'm not touching. I still need to confirm that "collected" matches the condition the loop actually tests.

This is a pure rename. Both identifiers are local or private, so the only other reference is probably the one call site, though a project-wide search should confirm it. Nothing changes at runtime, so no new test is needed. Existing play-through behaviour around progress and winning should stay identical.